In the flight angle tutorial, the flaps and gears reminders can pop up while the "speed too low" warning is already showing. That stacks overlapping hints on the player. These reminders should appear only when no speed, angle or flaps warning is active, as was intended.

In FlighAngleTutorial, two guards decide whether FlapsRemind and GearsRemind may fire. Each checks !speedHigh twice, alongside !angled, !flaps and, for gears, !gears. It never checks speedLow. The duplicated term looks like a typo for !speedLow, since just above the code calls SpeedLow() and the pattern clearly means "no other warning is active." So when the low-speed warning is up, the flaps reminder can still trigger past startrunway - 200 with flaps off. The gears reminder can likewise trigger past startrunway - 500 with gears up, outside the tutorial.

I'll change the second !speedHigh to !speedLow in both guards and leave the position and state checks alone. I'm not adding a separate early return, because these guards are meant to hold the full exclusivity condition. A test should force the low-speed state in range and check that neither reminder shows. Once speedLow clears, the reminders should appear again.